Reordering reviews does not always save: if a review is already in the right position relative to the others but its stored pindex value is not its index, it keeps the wrong value. Also, a where clause with leading spaces can crash the query. Both should just work.

In the reorder loop I compare each row's reviewid with the submitted id ss[i]. I only issue the update of s_review.pindex when the two ids differ. The row's pindex is already parsed, with an empty value treated as "0", but it is never used. So a review whose id matches its slot but whose stored pindex is stale or empty never gets corrected to i. The ordering stays inconsistent. I'll widen the condition to also fire when pindex != i. That reuses the parsed value and leaves the update statement as it is. It may cost a few extra updates but no more than needed. A test should seed rows with the right order but wrong pindex values and check that they are rewritten.

In the where-clause handling, the guard checks wheresql.Length>5 before trimming. Then TrimStart(' ') can leave fewer than five characters, and Substring(0, 5) throws. Padding the trimmed lowercase string to five characters before taking the substring keeps the "where" prefix check and removes the exception. Short input then gets wrapped as " where ( ... ) ". A test should cover a value like several spaces followed by a short condition.